When a custom message box opened with the three-argument Show is closed without pressing a button, for example from the title bar, Show returns whatever result an earlier dialog left behind. The caller can then act on a stale answer. A dialog dismissed with no button should report Cancel.

Right now messageBoxResult is a static property that every CustomMessageBox shares. Only the button handlers write it, and Show(msg, title, type) reads it once ShowDialog returns. If the window closes some other way, say through the close box or Alt+F4, no handler runs. The value still holds the result of a previous dialog, possibly a Yes or OK, and Show hands that back as if the user had chosen it.

The simplest fix is to reset the static to Cancel right before ShowDialog. A button click then overwrites it, and any other kind of close leaves Cancel in place. I could instead handle the Closing event or move the result into an instance field, but that touches more code, and the other Show overloads and callers that read the static would still need a look. I'm keeping the static and updating its doc comment to say that Show clears it. A test should show a dialog, answer Yes, then close a second one without a button and check that the second Show returns Cancel.